The codebase is full of redundant casts: upcasts to a base type, casts of null, boxing to object for format arguments, and collection casts. They clutter the code and make the casts that actually matter harder to see. We want these removed, with no change in behaviour.

In the rail station recipe builder, the Rails setter casts the value to BuildingRecipeRail[] before assigning it to base.Rails. Array covariance already allows a RailStationRecipeRail[] to be assigned there, so that cast is an implicit upcast. The null branch of the Stops ternary is cast to int[], but the other branch, pooledList.ToArray(), already gives the conditional its type. The asset is cast to Building when it is assigned to the recipe's Building property, which is probably also an upcast. I drop all three. The getter keeps its downcast from base.Rails because that one is necessary.

Removing an upcast must not change which overload is chosen or how equality is compared. Here only property assignments and a conditional are affected, so nothing else shifts. Other files get the same treatment: (object) boxing in string.Format, (Component), (Transform) and (Building) arguments, and the List casts on PooledList. In each of those I need to check that overload resolution stays the same. The build compiling cleanly, and existing station-building behaviour staying unchanged, are what a test should confirm.